Each test run leaves temporary folders behind, such as the "phone" folders the test phone uses and the "device" data folders. They pile up in the system temp directory and are never cleaned. Every folder a test creates should be removed when the run finishes.

Right now `Phone` gets `Folder` from `Directory.CreateTempSubdirectory("phone")`, and the other test helper gets `Data` from `Directory.CreateTempSubdirectory("device")`. Each of these is created once per instance, and nothing deletes them. `Phone` isn't disposable, so there's no natural place to delete its folder when a test finishes. Making these classes `IDisposable` would mean touching every test that builds one.

Instead I'll add a shared static helper on `Phone`. It creates the temp folder and registers a `ProcessExit` handler on `AppDomain.CurrentDomain` that calls `Directory.Delete` recursively. That way the folders live for the whole run, which also covers anything that still reads them late, and are swept when the test process exits. Both field initializers then call the helper, so the device data folder gets the same cleanup.

There's one edge case to keep in mind. If a folder is already gone at exit, `Directory.Delete` throws inside the handler. That's probably harmless at shutdown, but it's worth a look.

A test should check that the folder exists while the run is in progress.